In ParentalGateOrangePopup, LogCompleteParentalGate builds its analytics payload in a local with the generic name "dictionary", which says nothing about its role. Rename it so it reads as the event's parameters, for clarity, with no change in behaviour.

LogCompleteParentalGate builds a string-to-string map holding the gate type, the number of tries taken from _unlockTries, and the success flag. It then resets _unlockTries to 0 and passes the map to AnalyticsManager.Instance.LogEvent for the "Complete Parental Gate" event with AnalyticsOptions.FACEBOOK. The local is called "dictionary", which names its type instead of its purpose. A reader has to look at the LogEvent call to see that it is the event payload.

I'll rename the local to "parameters", which matches how it is used as the event's parameter set. Only the declaration and the one use in the LogEvent call need updating. Nothing outside the method refers to the local. The keys, the values, the reset of _unlockTries and the event name all stay as they are, so the logged event is unchanged. No new test is needed; it only has to compile.